When one user inserts a table row, another user's caret in a row below the insertion point ends up in the wrong cell. It should stay in the cell it was in, which has now moved down. Without that, collaborators see their caret jump to a different row.

Right now `MapperTableRowsAdd.map(RSCaret)` hands back the caret unchanged. Only line breaks are remapped, through `tryMap`. A caret whose prefix points into the table keeps its old row index after rows are added. So a caret in a row that moved down now points at whatever row took that index. I want to locate the content edge for this table in the caret's prefix. I do that with `ContextHelper.tryGetEdge` and a content element pointer built from `context` and `pos`. If that edge is a table edge whose row is greater than `ixCB`, I shift the row by `rowCount` and write the edge back into the prefix. The suffix stays the same, because the cell itself does not change.

Carets outside this table, those with a non-table edge, and those in rows up to and including `ixCB` are returned as they are. The doc comment needs updating to match. A test should start with a two-row table, insert a row while the selection is in row 0, and pass a dual caret that sits in row 1. That caret should come out with row 2.